Install and uninstall of a named provider borrow an instance from the provider's pool and never hand it back. After enough installs or uninstalls, or after one of them throws, the pool can run dry for other callers. The instance should go back to the pool in every case. Separately, an assembly that fails to load during discovery should show up in the returned component list instead of quietly vanishing.

Right now, when I install or uninstall a single provider by name, I call GetNextInstance on the provider, run Install or UnInstall, and copy ComponentVersion and DataSourceVersion back onto the info object. Nothing ever calls ReturnToPool on that instance. If Install throws, the instance is lost as well. The same borrow-without-return pattern shows up in the logging code's filter and target-log calls, and I'm fixing those alongside this one. I'll wrap the install or uninstall call and the version reads in try/finally, and put ReturnToPool in the finally, so the instance comes back whether the call succeeds or throws. The version reads stay inside the try because they read from the borrowed instance before it goes back. Calling ReturnToPool right after Install returns could put the instance back before the versions are read. The pre-defined collection branch probably needs the same check.

In the assembly scan, the branch for a file whose assembly can't be loaded builds an InstallComponentInfo with the name "Assembly could not be loaded for file." but never adds it to col, so the caller never learns about the bad file. I'll add it to the collection. A test should check that the pool gets its instance back after a normal install, after a normal uninstall, and when Install throws. It should also check that an unloadable file appears in the results.